Group addresses without a usable datapoint type often end up with an invalid length. The importer falls back to the size of a linked device object only when an address has no datapoint type at all. An address typed with a main type alone, such as "DPT-5", gets no length. Older projects (schema 12–14) name their group addresses through send and receive connectors rather than Links, so the fallback finds nothing there either. Such addresses should take their length from the first linked device object, whichever way the project records the link.

Today CreateEtsGroupAddresses looks up the address's datapoint type in AllDatapointDict, using the first space-separated token. It takes the device fallback only in the else branch, when the address has no type. A main type like "DPT-1" or "DPT-5" is present but is not a known subtype, so the lookup leaves dpst null. The else is then skipped, and the address is left without a length. I want the fallback to depend on the outcome of the lookup rather than on whether a type string was present. So the branch becomes "if dpst is still null". That also catches a type string that simply isn't in the dictionary, which seems like the right behaviour too.

The second problem is the links themselves. PreprocessDeviceLinks builds DeviceLinks from comObjectInstanceRef.Links alone, and the later lookup of the com object on the device also matches on Links alone. A schema 14 project stores its references in Connectors, as SendConnectorList and ReceiveConnectorList entries carrying GroupAddressRefId. Links is null there, so DeviceLinks stays empty for those devices. The fallback then always gives up, and the existing test even asserts InvalidAddressLength for the schema 14 case.

Rather than patch each place separately, I'll add one private helper, GetLinks. It yields the Links entries, split on space or comma with empty entries dropped, followed by the send and receive refs of every connector. Both PreprocessDeviceLinks and the com object lookup will call it, so the two can't drift apart on what counts as a link. The delimiter array and the null check on Links move into the helper. Links, Connectors and the two connector lists can each be null, so each needs a null-coalesce to an empty sequence. An object with nothing yields an empty sequence, where before it was skipped with continue. The lookup's x.Links != null guard becomes an Any over the helper's result. The same ref can appear in both the send and receive lists. I still need to check whether the loop body in PreprocessDeviceLinks copes with seeing a ref twice for one object. For the lookup it doesn't matter, since it only asks Any and FirstOrDefault.

The doc comment on CreateEtsGroupAddresses needs rewording. It should say the length is read off the device when the type names no known subtype, not only when the type is absent.

For tests, the schema 14 variant of the import test should now expect length 1 for the untyped address, the same as the schema 20 variant. A separate test should give "Light status" a DatapointType of "DPT-1" and check that the address still gets length 1 from the linked object. The test helper MakeProject needs a simple find/replace hook so one attribute can be altered without copying the whole project XML.